When a vote is stopped with AllocateAbstainOption set to 2 and the agenda item does not count voting weight, the abstain deduction from the base uses weight values instead of vote counts, so the result is computed against the wrong base. Separately, on a passing outcome the pass message reaches clients but not the multicos displays. Both should come out right.

Right now, when AllocateAbstainOption is 2, the loop over stoppedAgendaItem.VotingOptions looks up each option's entry in VotingResultSummaryCache.VotingOptionVoteDetails. It subtracts VotingWeight.Weight from votedVotingWeight. The existing comment says outright that only Weight is taken out, "even when the base was built from counts." So if the base is a head count, subtracting a weight sum mixes units, and the remaining base can be too small or even negative. The fix is to subtract in the same unit the base uses. CurrentVotingAgendaItem.IsIncludingVotingWeight decides that: Weight when true, VotingWeight.Count otherwise. I keep the existing null guard and rewrite the comment so it matches. I read the flag from CurrentVotingAgendaItem, not stoppedAgendaItem. I should confirm that this is the same flag the base-building code reads, so the two can't drift apart.

On the pass path, next to VotingResultChanged and SaveVotingResult, I also call NotifyOutcomeMsgToMulticos with stoppedAgendaItem.PassMsg. Then the multicos get the outcome just as clients do. I still need to check whether the reject path already notifies them, and whether PassMsg can be empty there. A test should stop a counts-based item with abstain option 2 and unequal weights, and check that the base drops by the abstain count. It should also check that a pass sends PassMsg to the multicos once.